Several methods in GuiTechnology2 use placeholder local names that say nothing about what they hold: `num` for the running highest political event power and for a category comparison result, `item` and `item2` for affinity flags read from prerequisites, and `text` for a prerequisite flag string. A reader has to trace each use to learn its meaning, and reusing a name like `num` for unrelated things in different methods makes it worse. Rename these locals so each says what it holds. Behaviour must stay exactly the same. This is only a readability cleanup.

The class has a few small methods whose locals carry generic names. The politics lookup keeps the power of the strongest political event in `num` and the winning politics name in `result`. The existing comment explains that the single strongest event wins, ties keep the first, and powers of zero or less leave the result empty. The name `num` hides that it is the running maximum, and that running maximum is what makes those rules hold. The affinity collection code fills `affinityNames` through an out parameter named `item` in one loop and `item2` in a nested loop. `TryGetAffinityFlagFromPrerequisite` walks `prerequisite.Flags` with a local `text`. The unlock comparer keeps the category comparison result in `num`.

Nothing here is broken. The trouble is that the names do not explain themselves. The `item2` suffix is there only because both loops sit in the same method. `num` means two unrelated things in two methods. A maintainer changing the tie rule or the sort order should see from the names alone what each value is.

I'll rename them as follows:
- `highestPower` for the running maximum.
- `prerequisiteAffinityFlag` for both out variables.
- `prerequisiteFlag` for the flag being inspected.
- `categoryComparison` for the comparer result.

I can reuse `prerequisiteAffinityFlag` in the nested loop because each out variable is declared inside its own loop body, so the two scopes never overlap. I still need to check that neither loop sits inside the other's declaration scope. If one does, C# rejects the shadowing. The loops use different indexers (`i` and `k`) in separate blocks, so this probably compiles. I'll keep the explicit `string` declarations and the existing `if`-based structure rather than switching to inline `out var` or LINQ. A wider rewrite would add risk to what should be a pure rename.

I also need to protect the edge cases. In the politics lookup, the comparison stays strictly greater-than against a start value of `0f`. That keeps both rules: ties favour the first event, and non-positive powers leave `StaticString.Empty`. The `continue` for non-political events stays unchanged. In the flag helper, `Contains` against `affinityPrerequisitePrefix` and the early `return true` stay unchanged. In the comparer, the sort still checks category first, only when `categoryGuiSortingElement` is non-null, and then falls back to `x.Name.CompareTo(y.Name)`.

No other files need to change, because all of these are method-local names. Any tests should still pass unchanged. If I add coverage, it should check the following:
- The highest-power political event's politics name is returned.
- Equal powers return the first event.
- All-zero or negative powers return empty.
- Affinity flags from both direct and nested prerequisites are collected.
- Unlocks order by category, then by name.